Printing an invoice fails outright when one of its items is given away free, with a 100% discount. Such documents must print normally, with the free item adding nothing to the total discount, so free lines no longer block invoicing.

DajSumaRabat rebuilds each item's undiscounted value by dividing WartoscBruttoZeSkontem by (1 - RabatProcentowy / 100), rounds to 4 places, then sums the discount rounded to 2 places away from zero. With RabatProcentowy equal to 100 the divisor is zero, and decimal division throws, so the whole print aborts. The discounted value of a free item is zero, so there is nothing to work back from. I am keeping the division for every other rate and, at exactly 100, taking 0 as the base, so that line contributes 0 to the sum. I am updating the summary comment to say this.

In the document-building code, the DajPodsumowanie call runs on pozSp before the null or empty check. I am moving it after that check so an empty position list returns null cleanly. The test should set one position's rabat_procentowy to 100 and assert that printing the "F" invoice still returns a result.